The printing code is confusing to read. The helper that sends a file to the printer stores its process in a variable named after file backups, and there is a stray printing constant with a meaningless name. Tidy these up so the code reads honestly, without changing behaviour.

ShellOpenFile launches PrnLpt.exe from the application's directory through a Process object. Before starting it, it sets the whole process's current directory to the file's folder and passes the file name with "@1" appended and no separator. The local variable is called FileBekupsProc, which suggests backup work and is misspelled, although this method only prints. I want to rename it to PrintProc. The launch stays exactly the same: the same executable path, the same arguments, UseShellExecute set to true, and the same directory change.

Next to NOPARITY sits a constant named "removed" with the value 0. Its purpose is unclear. I plan to delete it, but first I need to search the project for any reference to it, because removing a public const would break the build if something uses it. The rename is local to the method and cannot affect anything else. There is no behaviour to test, so a clean build is the check.